On the lending screen, the lend item 4 (その他２) dropdown lists doctors instead of that item's management statuses, and lend item 3 depends on a combo type misleadingly named for wards. Each lend item dropdown should offer its own management statuses.

In MEN030F010 the Select Case over Enum_Lenditem assigns FORMER_WARD_CD to Enum_ComboType.WARD and FORMER_DOCTOR1_CD to Enum_ComboType.DOCTOR. In the combo class, WARD is 73 and is documented as the lend item 3 status list. That is correct, but the name claims it is the ward combo. DOCTOR is 6 and loads doctors from XTM_STAFF, which is wrong here. No combo type exists for lend item 4. The shared MTM_LENDITEM_MNGSTATUS branch handles only codes 1, 2, 3 and 5, through a nested If chain.

I will give lend items 3 and 4 their own explicitly named types and point the two cases at them. The shared branch becomes a Select Case that also covers code "4". Adding one more level to the nested If would be harder to read and easier to break.

This frees the name WARD for the real ward list, value 5, with KAKUNIN_SKMS_JOUKYOU_KPC kept as an alias. The risk is that WARD changes value from 73 to 5. Any other caller that uses WARD expecting lend item 3 statuses would silently get wards instead, so every usage still needs a look. Tests should check that each lend-item type queries its own LENDITEM_CD from "1" to "5", that FORMER_DOCTOR1_CD yields code 4 statuses, and that WARD returns MTM_WARD rows.